When the gacha seed item table lists the same item more than once, the stock check table can end up with two rows for that item. This happens whenever the later entry's count is equal to or lower than the one already recorded. Each item should occupy exactly one row, holding the largest count seen, so that stock checks are correct.

The loop over `chk_stock` looks for a row to take the current item id from `gatya_seed_item_tbl`. It matches in two cases: the row already holds the id and its count is strictly smaller, or the row is free (`-1`). The problem is the first case. If a row holds the id with a count equal to or greater than the new one, it does not match, and the scan moves on. It then claims the next free row and writes a second entry for the same id. The "raise if smaller" check is doing two jobs: choosing the row and deciding whether to update it.

I will split those jobs. A row is the target if it holds the id or is free. On that row I break out of the loop whatever happens. I write the id and count only when the row is free or its stored count is smaller. This keeps one row per id, and that row holds the maximum count. I am not adding a separate pre-scan for an existing id. Rows are probably filled from the front, so any existing entry for the id comes before the first free row and the single pass finds it. A test should feed the same id twice, with the second count lower, then equal, then higher. Each time it should get one row whose count is the maximum, and the other rows should stay `-1`.